In the speech indicator and speech bubble pools, the pool-filling helper names its generic type parameter after a real component type, which hides that type inside the method. There is also a redundant cast and vague local names. I want this cleaned up for readability without changing how the pools behave.

In SpeechIndicatorPool, AllocateObjectsForPool declares a type parameter called SpeechIndicator, which is also the name of the real component class. Inside that method, any mention of SpeechIndicator means the unconstrained generic parameter, not the component, so a reader or a later edit can easily go wrong. SpeechBubblePool has the same problem with a parameter called SpeakBubble, which is not even the component's real name, SpeechBubble. I will rename both parameters to T. Callers pass a typed stack, so T is inferred and their calls should stay as they are. I still need to check that neither body depends on that shadowed name in a way the rename breaks.

While I'm in these files, I will drop the "as GameObject" after Instantiate(prefab). Because prefab is a GameObject, the generic overload already returns a GameObject, so the cast does nothing. I will also rename the popped local from p to indicator and bubble. None of this should change runtime behaviour, so the checks are that both files compile and that the existing spawn and despawn paths still hand out prepared objects as before.